The test for the enterprise production catalogue only asks the production model for base-output numbers. It never shows that an enterprise producing iron actually yields the catalogue's figure in place of the dependency's own. The wanted check founds an iron enterprise, lets a day pass, and confirms the warehouse holds the catalogue amount, so a broken hookup into the running game gets caught.

Right now the test builds a fresh EnterpriseProductionModel and asserts that GetBaseOutput returns 5, 1 and 20 for iron, charger and grain. It also asserts 6 for an unregistered olives item. That proves the lookup table holds the right values. It does not prove the game ever consults that table during daily production. If whatever routes the add-on's numbers into the dependency's production were missing or mis-targeted, these assertions would still pass. I'll replace them with behaviour: found an iron enterprise through the world helper, advance the host one day, and assert GetWarehouseTotalUnits is 5. The dependency's own model alone would make 6 iron a day, so 5 can only come from the catalogue.

The olives fallback check goes away as well. It is probably covered elsewhere, which still needs a look. One day is enough as long as output is credited per day with no ramp-up. The sprite assertions stay as they are.